The analytics class in the Drasarel namespace has a block of event-recording methods whose names say nothing about what they do. Names like set_MaxResendsBeforeDidsconnect, OiverrideBestCloudServer, get_FacebooqkDomain or fbea07ff81295f6cf17ddf3b7m5349dea sit on methods that record FTUE landmarks, rewards, purchases, ads, missions and similar DDNA events, and one parameter is called `lah`. This makes the code hard to read, search and maintain. The methods should have names that match the event or helper each one duplicates, and that parameter should have a meaningful name. Behaviour must not change.

The block starting around the FTUE handlers is a set of methods that build a GameEvent, fill in common parameters through CargarParametrosComunesEventos and record it through Singleton<DDNA>.Instance.RecordEvent. What they do is clear from their bodies, but their names are not. Several look like networking or platform accessors (OnPrhotonCreateRoomFailed, SerializePqhotonPlayer, get_autoJoinLobbcy, DeserializeVectxor3), others are plain typos of unrelated things, and one is a hex string. A reader searching for where the mission-started or custom-ad-served events are recorded will not find them, and the fake accessor names suggest side effects that do not exist.

Each of these methods clearly mirrors an existing, properly named method elsewhere in the class. AbsoluteUrlOrEmqptyString even carries the comment that it shares the tutorial step gate and counter with the ftueLandmark methods. Private helpers like BotonRegistjroFase2 and get_autozCleanUpPlayerObjects have the same shape as CargarParametrosComunesMision and CargarParametrosComunesEventos. So I will name each one after the method it mirrors and add a Copia suffix: ftueLandmarkCopia, ftueLandmarkOpcionCopia, missionStartedCopia, customADServedCopia, CargarParametrosComunesTransaccionCopia, CargarParametrosComunesEventosCopia, and so on. I will also rename the `lah` parameter to `ftueName` and update its single use in the "happily" AddParam.

I considered giving these methods the exact names of the originals, but that does not work. Where parameter lists match, as with CargarParametrosComunesEventos, reusing the name would be a duplicate definition and fail to compile. Where lists differ, it would create overloads, and a call site could quietly bind to a different method. The suffix keeps the two sets distinct while still making the relationship obvious. The same goes for OiverrideBestCloudServer. Calling it Awake would make Unity start invoking it on its own, which changes behaviour: it would look up "rocky" and "with" and reset ultimoPasoFtue to 6. AwakeCopia is readable without changing anything at runtime.

This is a pure rename, so no event names, parameter keys or values change. One subtlety: the body of the mission helper copy still calls missionName(ev, datosCompeticion), not the renamed missionNameCopia. I am only renaming here, so that call stays as it is. Also, two methods in the block (now changeCameraCopia and customADServedCopia) are indented at class level rather than with their neighbours. The braces still balance, so I will not rearrange them in this change.

The main risk is callers. Any code that calls these methods by their old names, or finds them by string through reflection, SendMessage or a serialized UnityEvent binding in a scene or prefab, will break or silently stop firing. A compile will catch direct calls. String-based and inspector-wired references still need a look across the project and its assets before I consider this done. If any turn up, they need to be updated in the same change.

To test this, the project should compile cleanly, with no new overload conflicts against the original method names. A test or manual check should confirm that a representative copy still records the same GameEvent name and parameter set as before. ftueLandmarkOpcionCopia is the one to check: it should still write the index to "exchange", the former `lah` value to "happily" and the title to "itself", and it should still update ultimoPasoFtue. It would also help to confirm that nothing named Awake was introduced, so Unity lifecycle behaviour is unchanged.